When fetching the report data fails, the page currently swallows the error and goes on to build a report from an empty data set. The user gets no explanation. A failure should show its reason on the page, and no broken or empty report should be produced.

Right now the page calls TraerReporte with the converted start and end dates and passes whatever comes back straight into GenerarReporte. Inside TraerReporte, any exception is caught with catch (Exception) and an empty System.Data.DataSet is returned, so the cause is thrown away. GenerarReporte then works on a data set with no tables, and the user never learns why. I could let the exception propagate, but the catch that returns an empty data set already acts as a soft-failure contract. The smaller fix is to keep that contract, capture the exception, and write its Message into LabelMensaje.

In the caller I'll guard the GenerarReporte call on vlDataSetReporte.Tables.Count > 0. That also covers a successful query that returns no tables. In that case the label isn't set, which is probably acceptable, but the empty-result message is worth checking. A test should force TraerReporte to throw and assert that LabelMensaje shows the message and GenerarReporte isn't called. It should also check that a normal data set still produces the report.